When the UI language is switched to English, the email subject label and the test buttons for email, Telegram and SMS, plus the licence activation and registration buttons, stay in Spanish or are never relabelled. Every visible control should follow the chosen language, so the interface is consistent for English users.

The language-apply routine in MainForm sets text for labels, buttons and column headers from an es flag. It never touches lblEmailSubject or the notification test buttons. btnActivated and btnRegister can't be relabelled at all, because they are locals declared with var in the layout code, with fixed Spanish text ("Activar licencia", "Registrar"). So the fix starts by making them fields: I declare btnTestEmail, btnTg, btnSms, btnActivated and btnRegister as fields, and the layout code assigns the existing instances instead of creating locals. Then the language routine gives each its Spanish or English text, next to the related group's other strings. The test buttons' construction probably needs a check too, so that it assigns these fields and leaves no locals of its own. Otherwise the renaming would reach nothing, or throw on a null field.

A test should build the form in English and assert that lblEmailSubject reads "Subject:" and btnTestEmail reads "Test Email". This sits next to the existing checks on the Settings tab and Save Settings texts.